In GunSeat.ResetAngles, the local variables have swapped names. The yaw transform's angles are held in a variable called pitch, and the pitch transform's angles in one called yaw. A comment has to warn readers about this. The names should say what they hold, so the method can be read without that warning.

Today ResetAngles reads yawTransform.localEulerAngles into a variable named pitch. It compares that variable's y against startAngles.y and eases the yaw back with Quaternion.Lerp by Time.deltaTime. It then reads pitchTransform.localEulerAngles into a variable named yaw, compares its x against startAngles.x, and eases the pitch the same way. The behaviour is right, but the names are inverted. That is why a comment explains that, despite the names, yaw goes through y and pitch through x. Renaming is better than keeping the comment, because the comment only patches a confusion the names create.

I'll swap the names so yaw holds the yaw transform's angles and pitch holds the pitch transform's. Then I'll drop the now-pointless comment and keep the one about the eased return. The Lerp calls already read the transforms directly, so they don't change. Behaviour should be the same, so any test only needs to confirm that both transforms still ease toward startAngles.